The DTBox control refreshes its names when the main form signals that the configuration has been applied. That signal now goes by a clearer name. Disposing the control must also not throw when the main form instance is already gone, such as during shutdown.

In its constructor, the DTBox control hooks OnNamesChanged to iomjp.ape.ioma. Dispose unhooks the same handler so the static main form instance no longer holds the control. The event on the main form is probably being renamed to ConfigurationApplied, which describes when it fires. Both the subscription and the unsubscription have to follow that name, or this file will not compile. Other subscribers to the old name still need a look.

Dispose has a second issue. It dereferences iomjp.ape without checking it. If the control is disposed after the static main form reference has been cleared, or before it was ever set, Dispose would throw. I use a null-conditional unsubscribe there and leave the constructor's subscription without one, since the main form has to exist while the control is built. A test should check that disposing with iomjp.ape null does not throw. It should also check that raising ConfigurationApplied calls OnNamesChanged until the control is disposed, and not after.